When the operator opens the favourites editor from the start page, the list of commands to choose from is empty, so there is no way to pin anything as a tile. The editor should offer the commands the start page itself can run, which are the online wizards for adding, editing and deleting a person. Nothing should be pre-checked, since operator favourites are not stored anywhere yet. Checking a command and pressing OK should make it appear as a tile on the start page.

The favourites edit presenter keeps AddedCommands and RemovedCommands and writes them back in UpdateDataInDatasource. It has no FillView override, though, so the dialog view never gets its controls filled and the checked list comes up empty. I plan to override FillView and call DialogView.FillControls with two lists. The first holds the offered commands and the second, which stays empty, holds the chosen ones. As far as I know nothing in the program persists an operator's favourites. I could try to load them from some data service, but there is nothing to load, so an empty chosen list is the honest starting state. The offered commands are the three start page wizard commands: ShowCreatePersonWizard, ShowUpdatePersonWizard and ShowDeletePersonWizard. Each one uses ShowHome as its ObjectCode and takes its caption from SystemCommandsNamesLocalization. That calls for a using on the Localization namespace. A small static helper builds each OperatorFavouriteCommand so the three entries stay uniform. FillView returns true so the view goes on opening.

The test should open the start page through a RacsViewPresenterManager and invoke the favourites command. It then checks that exactly 3 items are offered, ticks the delete wizard entry and clicks OK. Finally it confirms that tileControl2 gains one tagged tile whose OperatorFavouriteCmd carries ShowDeletePersonWizard. That covers both the offer and the round trip to a tile.